The main-thread dispatcher has three problems. If an action passed to Invoke throws, the calling thread waits forever. The wait for a dispatched coroutine polls the shared progress table without the lock its writers use, so it can race. A dispatched coroutine ignores what it yields: WaitForSeconds, nested coroutines and similar all collapse into a single end-of-frame wait. Callers need Invoke to return on failure, the polling to be thread-safe, and coroutines to keep their usual yield behaviour.

Invoke wraps the action in a lambda that sets `done` only after `action()` returns. A throw skips that assignment, so the background caller spins on a flag that never becomes true, which the current comment admits. Setting the flag in a finally block releases the caller whether the action returns or throws. The main-thread lifecycle still rules: calling Invoke from the main thread deadlocks as before.

The coroutine wait loop calls `ActionsInProgreess.TryGetValue` with no lock, while `Coroutine` writes entries inside `lock(coroutineLocker)`. A Dictionary read that overlaps a write is unsafe. I'll add a small helper that takes `coroutineLocker` and reads `_actionsInProgreess`, then have the loop call it, so reads and writes share one lock. The loop stays a Sleep(0) poll, and entries are still never removed.

In `Coroutine`, every step yields a fresh WaitForEndOfFrame and drops `enumerator.Current`. I'll yield `Current` itself, falling back to WaitForEndOfFrame only when it is null, so null keeps today's timing while real yield instructions and nested enumerators work. Tests should check three things: a throwing action lets Invoke return; a coroutine that yields WaitForSeconds actually waits about that long before the blocking call returns; and a coroutine yielding null still finishes.